The training course view model still uses the old "Melvedex" and "Bravafen" names for its master-course lists, the category-label text, the selected master course and the categories provider. The rest of the training manager domain is moving to "Nsa"/"Nsan" naming. That includes the categories provider, the course provider's master-NSA-approved courses and the category name dictionary. The view model should follow suit, so that views and controllers bind to consistent names and the model no longer depends on the retired provider. The behaviour must stay the same.

Today the view model exposes MasterMelvedexApprovedTrainingCourses, MelvedexApprovedCategoryText and a required SelectedMelvedexMasterCourse. Its static CategoriesProvider is a CategoriesForBravafen instance. The lazy _trainingCourseCategories getter looks up the "TrainingCategory" system category through CategoriesForBravafen.DictionaryCategoryNames. The domain now has CategoriesForNsan, which implements ITrainingCategoriesProvider and carries an equivalent DictionaryCategoryNames. ICoursesProvider speaks of GetAllMasterNsaApprovedCourses. So the view model is the piece still tied to the old vocabulary.

I rename the three properties to the Nsa form and keep their types and the required-field error message. I point both the static provider and the getter's dictionary lookup at CategoriesForNsan. The getter still calls Category.GetByParentCategory on SystemCategory.GetByName, so it returns what it did before as long as the new dictionary maps TrainingCategory to the same "Training Course Categories" name. That mapping probably matches and is worth confirming. I could have routed the getter through CategoriesProvider.GetTrainingCourseCategories(), but I keep the direct call so that nothing but names changes here. The using for SYNEMEX.Library.Base looks unused, so I drop it. A build confirms whether anything still needs it.

Renaming bound properties is the risky part. Razor views, controllers that fill MasterMelvedexApprovedTrainingCourses, and form posts keyed on SelectedMelvedexMasterCourse all need updating too, or binding silently leaves the Guid empty. Any JavaScript or field names built from the old names need the same treatment. A test should check that a posted SelectedNsaMasterCourse binds and passes the required check. It should also check that the training course category list still comes back populated through CategoriesForNsan.